When the payload cache's CleanUpPercent is 0, adding an entry to a full cache hangs forever instead of evicting anything. A cache set up with no cleanup percentage should still evict the oldest entries, even ones sharing a timestamp, so the new entry can be stored.

The outer loop runs while sumSizeToInsert + size is at least limit. Each pass sets sizeToReach to size * (1 - CleanUpPercent / 100.0), and the inner eviction loop only runs while sizeToReach < size. With CleanUpPercent at 0, sizeToReach equals size, so the inner loop never starts. Nothing is freed, the outer condition never changes, and the add spins forever. I clamp the percentage to at least 1 with Math.Max for this calculation, so every pass frees some room. I prefer that to rejecting 0 when the cache is created, because callers may pass 0 as a legitimate setting. The inner loop's own exit conditions I still need to check for the case where size reaches zero.

The test should create a cache with no cleanup percent and room for only a little. It adds "a" and "b", then gives "b" the same stored timestamp as "a", because tied timestamps are a likely place for eviction to stall. Adding "c" must finish within a timeout. Afterwards exactly one of "a" and "b" should remain, and "c" must be present.